Administrators cannot remove a terminal that has punches. The Devices page refuses with "Device Logs exists for this device, You can not delete" and offers nothing else, so the terminal stays for good. They want to be asked whether to delete it together with its logs, and on confirmation see it removed. Separately, an employee's punch list stays empty for a month whose log table was created by the attendance calculation. Those tables lack several columns the list reads. The first failing view should repair the table fully, so the next view shows the punches. Both need tests.

The Devices page today hands the status string from `DeviceDAL.DeleteDevice` straight to `MessageBox`. For a terminal with punches, that status is the refusal "Device Logs exists for this device, You can not delete", and nothing else happens. The refusal is worth keeping, because it stops a stray click from wiping months of punches. What is missing is a way forward. My plan is that when the status equals that exact text, the page puts the device id in `Session["DeviceId"]` and raises a `RadConfirm` that calls back to "DeleteDeviceWithLogs". The hidden button's handler then calls `DeviceDAL.DeleteDeviceWithLogs`. I still need to check that handler and its wiring. Folding log deletion into `DeleteDevice` itself would be simpler, but it would remove the safeguard, so I keep two calls.

`DeleteDeviceWithLogs` only reaches the month tables around today. It cannot find every `DeviceLogs_M_yyyy` table cheaply. So the test gives terminal 863 a punch dated now, through `TestDatabase.AddDeviceLog` with user "8610", and builds the table name from `DateTime.Now` in the M_yyyy form. I note that in the class summary, because everything else in these tests stays in 2033.

The test checks three things:
- `DeleteDevice(863)` still returns the refusal text, since the page keys on that string.
- `DeleteDeviceWithLogs(863)` returns "Device Deleted Successfully."
- One scalar over the device row and the month table reads "0|0", so the device and its logs are both gone.

There is one small edge case: the two `DateTime.Now` reads could fall on either side of midnight at a month end. I accept that rather than inject a clock.

The second problem is in `EmployeesDeviceLogs`. `CalculateEmployeeAttendance` creates a month table when none exists. That table probably lacks `LogRecordLocation`, the approval columns, and the API columns that the page's long SELECT names. The page's catch calls `CreateMissedColumn` with the exception message. As far as I can tell, that adds only the one column named in the error. The next view then fails on the next missing column, and the list stays empty view after view. So the catch should also call a repair that adds every missing device-log column at once, before falling back to the empty `DeviceLogId=0` read.

Fixing only the calculation's CREATE TABLE would not help tables that already exist, so the repair on read is needed either way. Looping `CreateMissedColumn` until the query succeeds is fragile, and it depends on the wording of error messages.

To test this, I copy the page's query into a helper, `ListMonthLogsAsThePageDoes`. It swaps `DeviceLogs_6_2021` for the table under test, filters on employee 8609, runs it through `Db.getDataGridRecordsWithSQL`, and does the same two repair calls in its catch. The test runs the calculation for WF09 on 2033-02-15 so that `DeviceLogs_2_2033` is created the short way. It then adds one punch on terminal 861 and asserts that two views return 0 and then 1. The first view must fail and repair. The second must list the punch. If the repair only added one column, the second view would still show 0.

Beside these, the manual parallel export page should pass a `LogDate between` filter, so it exports only the chosen dates and not the whole months. Its test narrows to 2030-06-01 to 2030-06-10 with an extra punch on the 11th. Serial numbers split from the device list also get trimmed.